This file's using directives are stale. It imports the Components.Helpers and DataDefs.RepositoryInterfaces namespaces, and it spells the DataProcessing namespace as "Ixbedor" rather than "IxbeDor". The file should compile cleanly against the current namespaces and import only what it actually uses.

The file imports IxbeDor.Insight.DataDefs.Components.Helpers and IxbeDor.Insight.DataDefs.RepositoryInterfaces. It also imports Ixbedor.Insight.DataProcessing. C# namespaces are case-sensitive, so that last directive does not match the IxbeDor.Insight.DataProcessing namespace that sibling files import. It probably fails to resolve. The Components.Helpers import is being dropped across many service files at the same time, so that namespace is probably going away or is no longer needed. Repository interfaces still come in through IxbeDor.Insight.Common.RepositoryInterfaces, which stays. The fix is to correct the casing and delete the two unused imports. Adding aliases would only keep dead references alive.

Casing is not uniform across the solution, though. Another file is switching to Ixbedor.Insight.Node. So I correct each namespace to its real spelling rather than normalising them all. Before I delete Helpers, I need to check that nothing in the file relies on extension methods from it. Those are easy to miss because they only come into scope through a using directive. I also need to check that no type from DataDefs.RepositoryInterfaces now becomes unresolved or ambiguous with the Common version. Runtime behaviour does not change, so the real check is that the solution builds with no missing-type errors.